The Start method in UIAvailability is hard to read. It uses a vague local named flag, a redundant copy of the UnAvailableOnPlatforms array, and a loop variable named in the plural for a single platform. Tidy the naming so the intent is obvious, without changing behaviour.

Right now Start copies this.UnAvailableOnPlatforms into a local array. It walks that array, and if any entry equals Platforms.Windows it clears a boolean called flag and breaks. If the boolean ends up false, it deactivates the game object. The comment above already says the result stays true unless Windows is listed. The name flag says nothing about what is true, though, and the loop element is named platforms even though it holds one value. I rename them to available and platform, and index the field directly instead of going through the extra local. That array copy was only a reference alias, so dropping it changes nothing.

I'm keeping the loop shape and the early break instead of switching to something like a Contains or LINQ call. That keeps this purely a naming cleanup, with no new dependency and no risk of subtle change. The edge cases behave the same. An empty array leaves the object active. Non-Windows entries have no effect. A test should confirm that only a listed Windows entry deactivates the object.